The head-to-head challenge test stops once both players have seen the results screen and agree on the winner. It never checks what happens after that. Nothing confirms that the game's follow-up requests to the server succeed. Nothing confirms that a finished game shows up in each player's HISTORY tab at the next start. Nothing confirms that deleting a history row is remembered by the server. The test should cover these steps: each player sees the ended game with its rewards in history, and a game one player swipes away stays gone at the next start. Otherwise regressions in how the emulated server handles these requests go unnoticed.

Today `ChallengeResults` reads the results screen and records "shown", "highest" and "winner". It then returns without leaving that screen. The test compares those values across both players and ends there. Because the player never presses on from the results, the game probably never sends whatever it batches when the results are acknowledged. So the server's handling of that batch is never exercised. I want `ChallengeResults` to press `GotoBonusView`'s `_playButton` and wait until `GameState` is `SocialChallengeMenu` with the HISTORY tab on screen. After that it pauses a few seconds so the requests go out before the run quits.

To check the requests, I split `_game.Server.Log` into lines. I look only at the lines from the last "POST turnbasedasync-v2/v2" on and assert that none mentions `$batchproto` together with "failed". Anchoring on the last such post keeps earlier, unrelated traffic from polluting the check. If that marker never appears, `FindLastIndex` returns -1. `Skip` then treats that as zero and scans the whole log, which is a stricter check rather than a crash. I need to confirm that the server logs batch failures in that form.

For the history itself I add a `Social.History` helper recorded through `Starts.Record`, like the other scenarios. It opens challenges, presses HISTORY, and waits until either an entry view or `PatSaysView` appears. The second case covers an empty history, so the wait doesn't hang. It records the non-button, non-empty texts of `SocialChallengeEntryView` as "history". The test runs it from both sides. One side is `_game.DataPath` against `s_OtherName`. The other is `s_Other` against "Player" plus the first player's id. Each must match "Game Ended: .*REWARDS!".

Deletion needs a swipe, which I express as pressing the row's `_rightButton`. The helper is a recorded start that takes no arguments, so I gate that branch on a `SOCIAL_DELETE` environment variable. The test sets it, runs once, and clears it straight away so later runs are unaffected. After deleting, the helper waits for the rows to vanish, goes back with `PlayerHeaderView`'s `_backButton`, waits for `Starts.MapIsOpen`, and pauses so the hide request reaches the server. A second, plain run must then report an empty "history". That pins down that the deletion is kept by the server rather than only hidden locally. The empty string also depends on the helper treating the `PatSaysView` case as no rows.